Registering the package with Visual Studio writes its entries under the wrong registry key. The "Packages" part is glued straight onto the version root with no separator, so install creates a stray sibling key and uninstall looks in that same wrong place, leaving real registrations behind. Separately, the cleanup of old registrations is case-sensitive. It skips subkeys whose name, public key token or version differ only in letter case. Install and uninstall should both target the real Packages key and remove matching entries regardless of case.

Install and uninstall each build the HKLM path by appending "Packages\" to whatever GetVsRootFramework returns for the version. Install then creates that key and uninstall opens it with OpenSubKey. GetVsRootFramework probably returns a path without a trailing backslash, so the result is something like "...\<version>Packages\" rather than "...\<version>\Packages\". Install creates a bogus key next to the real one. Uninstall opens the same bogus key and then finds nothing under the real Packages key, or gets null. Putting a leading backslash on the suffix at both call sites fixes it. If GetVsRootFramework ever did end with a separator, this would produce a doubled backslash, so I should confirm what it returns. GetVsUserPackagesFolder takes the same "Packages\" suffix as an argument. It probably joins it differently, but it still needs a look.

The removal loop filters subkey names with plain Contains. That comparison is ordinal and case-sensitive, but registry key names are not. A key written as "pkg, ..." or with a differently cased token or version is skipped and never deleted. I could switch each check to IndexOf with OrdinalIgnoreCase. Instead I lower the subkey name once and lower each needle, which keeps the existing Contains shape readable. The trailing comma after assemblyName still has to stay, so "Pkg" keeps rejecting "PkgExtra". DeleteSubKey must keep using the original project string.

Tests should pin down several things. Install writes under the root followed by \Packages\. Uninstall deletes from that same key. A subkey that differs only in case is removed. A name that merely starts with the assembly name, such as "PkgExtra", is left alone.